The colour and size stock reports show blank colour and size names. The stock rows carry colour and size ids, but the reports look the names up in FZColor and FZSize, by typeId and FullName. Our colour and size names actually live in ColorType (ColorId, ColorName) and SizeType (SizeId, SizeName). This hits the single-product stock query's ColorID_Name and Size_Name fields and the area detail report's ColorName_ and SizeName_ columns. The reports should show the real names for the chosen or grouped colour and size, so users can tell variants apart.

Today the phone-interface stock queries resolve colour and size labels in two ways. In the single-product query, @c and @z are matched against FZColor.typeId and FZSize.typeId through scalar subselects that return FullName. In the per-warehouse FZStock query, FZGoodsStocks is left-joined to FZColor c and FZSize z on typeId, and the group expressions in GetFZStockAreaDetailReportList read c.FullName and z.FullName. The stock rows themselves come from FZGoodsStocks.ColorId and SizeId. That part is correct. Only the name lookup points at the wrong tables.

The fix is to read names from ColorType keyed by ColorId and returning ColorName, and from SizeType keyed by SizeId and returning SizeName. I keep the same aliases c and z and the same output column names: ColorID_, ColorID_Name, Size_, Size_Name, ColorName_ and SizeName_. That way the callers that map these columns into report objects need no changes. I could add a view or alias that exposes FZColor-style columns over ColorType. That would add schema to maintain, and the query strings are the only consumers, so pointing them straight at the real tables is simpler. The ifnull(..., '') wrappers and the left joins stay as they are. A colour or size id in stock with no matching ColorType or SizeType row still produces a row with an empty name instead of dropping the stock. Passing an empty @c or @z still returns '' for the name, because no id equals ''.

The groups array is passed into FZStock and is also used for grouping. Its column references have to match the joined tables' columns, which is why the group expressions change together with the join. I should also grep the rest of the project for FZColor and FZSize. Other reports probably carry the same lookup, and the test schema helper will need ColorType and SizeType tables with a compatible two-column layout.

The tests should pin down these cases. A red stock row with ColorType ('red','Red') returns ColorName "Red" and the right quantity, while the blue row is filtered out. In the area report, a size 'M' with SizeType ('M','Medium') sums correctly per warehouse and shows "Medium". Size 'L', which has no SizeType row, still appears with an empty name rather than disappearing.